The shape renderers decide whether to mirror a shape horizontally or vertically, and which value to pass to the label drawer, by calling Format accessors with opaque numbered names (method_23, method_21, method_9). Nobody reading the drawing code can tell what these flags mean without digging into the format class. The accessors should have descriptive names, and every renderer should use them, so the mirroring and label logic reads plainly. Rendering must not change.

This shape's drawing code and its label code each check two Format flags. When method_23() is true, the x coordinates are mirrored about w as x' = w - x, and the right overhang becomes the left offset. When method_21() is true, the y coordinates are mirrored the same way about h. The label call then passes method_9() to DiagramRenderer.DrawLabel, between Text() and Font(). Those numbered names say nothing about intent, and the comments have to make up for it. Format now has readable accessors for the same values: IsFlipped, IsGrouped and Shadow. I'm switching the calls over rather than adding wrappers here, so there is one name per concept across the codebase. The vertical flag's new name, IsGrouped, doesn't obviously describe a vertical mirror. I'm keeping the mapping one-to-one anyway, because the goal is a pure rename with no change in behavior, and questioning that name is a separate issue.

The same pattern appears in the pointer, zigzag, chevron, frame and bar renderers, and some of those also call Style().method_0(), which becomes GetIsNone(). All of them have to move together. Some comments in those files still mention method_23, method_21 and jux().method_0(), and they probably need updating as well. A test should pin down that shapes rendered with horizontal flip alone, vertical flip alone, and both flips produce the same geometry and label rectangle as before, and that DrawLabel still gets the same shadow argument.